On the fight results screen, the time bonus and the life bonus are swapped. The time-left bonus is computed from the player puppet's remaining health, and the life-left bonus from the remaining round time. Each bonus should come from its own quantity so the breakdown and total score are correct.

When the results message state sets itself up, it reads from mDecisionState. It assigns mTimeLeftPoints from leftPuppet.health times 100 and mLifeLeftPoints from timeLeft times 100, so the two sources are crossed. The fix is simply to swap them: mTimeLeftPoints comes from timeLeft and mLifeLeftPoints comes from leftPuppet.health, each still cast with (int) and scaled by 100. I'd rather correct the sources at this point than swap the labels or display order elsewhere, because the field names already describe the intended meaning. Any code that reads these fields probably already assumes that meaning.

The cast binds before the multiplication, so fractional time or health is truncated first. That behaviour stays the same. A test should check that a round with known timeLeft and health values produces time points from the time and life points from the health. It should also check that the total added to Globals.PLAYER_SCORE still uses both.